The bindings for the barcode reader service's Stub class do not compile. The generated invoker for the abstract Stub type derives from an interface-style name, IBarcodeReaderServiceInterfaceStub, instead of from the Stub class it is meant to implement. Because of that, its overrides such as WriteMicroQR_Profile have nothing to override. The invoker should derive from the right type so the binding library builds and callers can use the Stub.

The invoker class BarcodeReaderServiceInterfaceStubInvoker is declared as deriving from global::Com.Talvavel.Barcodebase.IBarcodeReaderServiceInterfaceStub. Its members are declared "public override", for example WriteMicroQR_Profile, which takes a MicroQR and a ReaderProfile and returns an int. An override only makes sense against a base class. The Metadata.xml XPath names the Java class IBarcodeReaderServiceInterface.Stub, which is a nested class, not an interface. So the base should be the managed class BarcodeReaderServiceInterfaceStub. The "I" prefix is probably an artifact of how the generator named the nested Stub, and it leaves a base name that either does not exist or is an interface.

I could instead strip the "override" modifiers and make the invoker implement an interface. That would break the invoker pattern, where the concrete invoker subclasses the abstract binding type. So I am changing the base type. I still need to check that the abstract class BarcodeReaderServiceInterfaceStub exists under that exact name in the other partial or generated files. Anything else that references the I-prefixed name probably needs the same rename, and a Metadata.xml rename may be the durable fix. A build of the binding project should pin this down: every override in the invoker has to resolve to an abstract or virtual member.